When a waveform generator has no voltage profile points, the properties dialog's profile preview keeps the starting sentinel values (±1E+10) as its ranges, so the axes come out absurd. An empty profile should instead give ranges that start from 0.

GetWaveformGeneratorVoltageProfile seeds minY at 1E+10 and maxX and maxY at -1E+10, so the first parsed point overwrites them. If the parameters give no points, nothing overwrites them and the sentinels go out as the returned ranges. After parsing, the method adds 0.001 of the "tp" time unit when the largest time is below that amount, meant to keep the x range from being empty or tiny. With maxX at -1E+10 that still leaves a nonsense range. I'd rather not change the seeds, because they are what lets the first point win. So once parsing ends and the list is empty, I set maxX, minY and maxY to 0.0. The existing small-range padding then widens x from 0, and the comment describing the start values needs to say the same thing.

Edge case: an empty list is the only case I'm changing. A single point already gives real values. The callers probably pad the y range themselves, so that still needs a look. A test should check that an empty profile returns 0 for minY and maxY, and maxX equal to the padding amount.